The test harness cannot yet run online flows from the main menu: pinging, matchmaking, cancelling, quitting mid-match and losing the connection. Every test should begin as a fresh process does, with no live connection to the match server, no earlier ping samples, an idle match state and no pending quit request. Otherwise one test's network state leaks into the next and makes results depend on test order.

The Game harness starts the host and re-initialises Language on setup. ResetGameStatics already clears the menu-related statics: LoginUI.isLoginEnter, the settings manager and the prefab Inited flag. Nothing touches the online statics yet. CrossScene keeps its socket to the match server and its GameState, ProcessMine keeps its ping samples, and Net_in.isMatchAi and Loading.LED stay as the last test left them. The Loading loop now also waits on LED, so a leftover true would skip the wait. After a quit test, Application's QuitRequested stays set as well.

I'll call CrossScene.Quit and ProcessMine.ResetPing right after Host.Start, so the client drops its socket and ping history before the menu boots. ResetGameStatics will set GameState to MatchState.Idle and clear isMatchAi and LED. QuitRequested has no public setter, so I'll set it through reflection. These resets should be checked against the online tests. Once the quit-while-matching test has run, the next test should still be able to ping, queue and load the battle.